There is no test today that checks what happens to the player's vitals when moving from one stage to the next. The intended behaviour is that health and mana carry over unchanged, unless the destination stage is designed to heal the player. In that case health is restored to full, mana is left as it is, and a player-healed event is raised. Without a test, a regression in either path (vitals reset on every stage, or healing silently not happening) would go unnoticed. Please add coverage for both cases.

The existing tests in this class start a stage, spawn a monster and trade attacks through helpers such as StartStage, SpawnMonster, MonsterAttack and PlayerAttack, then assert on MyVital. Nothing drives a stage transition. Sending COMMAND_MOVE_CUSTOM_STAGE with a StageNames value looks like the way to do it, but the stage loads asynchronously. GameMain reloads with the stage, so the PlayerCharacter reference I hold probably goes stale. I'll write a MoveToStage helper. It sends the command, then steps one frame at a time, up to 10 frames, until a StageSystem exists. After that it steps 150 frames so the stage can settle, and it re-reads Player from CharacterManager.playerCharacter.

To test the healing path I need a stage that heals. Rather than rely on whatever the real stage assets contain, I'll let the helper take an optional component type. It attaches a new GameObject carrying that component under the StageSystem before the stage starts, the same way a designer would place it. The component is PlayerHealthInitializer. Because I use Object.FindObjectOfType, I need the UnityEngine.Object alias so it doesn't clash with System.Object.

The test lets a RedHairRat hit the player once and has the player attack once. From the existing setup I expect health at 95 and mana at 5. It then moves to Stage_01_01 with nothing attached and checks three things: the current stage name changed, health is still 95 and mana is still 5. Next it listens for PLAYER_CHARACTER_HEALED and moves to Stage_01_02 with the initializer attached. There it asserts health is 100, mana is still 5 (healing must not refill mana), and exactly one healed event fired. That last check catches the healing running twice or not running at all. The frame counts are guesses and may need tuning.